The player's shadow data class is named clTS. That is an opaque abbreviation that says nothing about what it holds, and the same kind of confusing naming shows up elsewhere. For example, the barrier code stores scale values in variables called posX and posY. Readers should be able to tell at a glance what these types and values mean. Behaviour must stay exactly the same.

In clPlayer, the nested serializable class clTS pairs a Transform with a SpriteRenderer and backs the pShadow field. In clContentGame, the player setup builds that object for the "Shadow" node. The name gives no hint that this is the sprite-based shadow. That matters because a separate clBlobShadow lives right beside it in pBlobShadow. Calling it clSpriteShadow sets the two apart by how they are drawn. I'm renaming the type rather than adding comments, because the name shows up at every use. The field name pShadow stays as it is, so serialized data keyed by field name should keep working. Only the type name changes, and Unity probably doesn't record that for a plain nested class.

Every reference to clTS has to be updated together: the declaration, the field type, and the object creation in clContentGame. I'll also search the whole project for any other uses of clTS. In clBarrier_B, the same cleanup applies: posX and posY hold localScale values, so I'm renaming them to scaleX and scaleY. No test is needed beyond the project compiling and the shadows looking the same as before.